Merging a list of answer updates with AnswerUpdateBody.MergeList crashes when an update comes from JSON that omits or nulls its collections, such as "targetGradedAnswers": null. Such updates should merge like any other and give empty collections, so one sparse payload does not break the whole merge.

Right now, for each update, MergeList builds the per-question result by copying userAnswers, QuestionAnswerBucket and TargetGradedAnswers straight into new List and Dictionary constructors. Those constructors throw ArgumentNullException when handed null. Json.NET leaves a property null when the JSON sets it to null, and probably also when the property is left out, unless the type sets a default. So an update that is only a questionId with a null targetGradedAnswers brings the merge down. The fix is to fall back to an empty collection at each copy site with a null-coalesce. That keeps the copy semantics, and every merged entry always holds non-null collections.

Another way would be to give these properties non-null defaults in the type itself, but an explicit null in the JSON still overwrites that default, so guarding at the copy is the more robust choice. All three collections get the same treatment, not just the one in the example. The existing test can take one more update that sets only questionId and "targetGradedAnswers": null. It should check that the merge now yields three entries and that that entry's TargetGradedAnswers is empty, while the latest-wins results for the other questions stay the same.